ReportFile leaks a COM reference on the stream whenever the native report call fails. It does this, for example, when the 32-bit library is missing and the code falls back to the 64-bit library. The stream then stays pinned by an extra IUnknown reference that is never released. The reference should be released exactly once on every path, whether the native call succeeds or throws.

In ReportFile, each branch calls Marshal.GetIUnknownForObject(stream), passes the pointer to ReportFile32 or ReportFile64, and calls Marshal.Release only after the call returns. If the native call throws, control jumps straight to the catch blocks and the release is skipped. The catch blocks include EntryPointNotFoundException and, on the 64-bit path, DllNotFoundException, which also clears APM.has64BitLibrary. So a missing or incompatible 32-bit library leaks one reference each time. The 64-bit fallback then takes a second reference, and only that one is balanced. I will wrap each native call in try/finally so Release runs whether the call returns or throws. This keeps the Release after the native call, so the pointer stays valid while native code uses it. The early return in the 32-bit branch also still releases first. Moving the Release into the catch blocks would duplicate it across several handlers and still miss any exception type not caught there.

The test should force APM.has32BitLibrary to true where the 32-bit library is absent, so the 32-bit call throws and the 64-bit one sends the file. Afterwards, taking and releasing one fresh IUnknown on the stream should return a count of 0, which shows no extra reference remains. The test file needs System.Runtime.InteropServices for Marshal.